The host remote-control test is brittle. It sends two volume-down presses back to back and only checks the final level, so a dropped or merged keypress goes unnoticed. It relies on placeholder videos rather than the real media fixtures. Its "too far from the TV" check looks for HUD text, not for a real channel change. The test should exercise each step reliably and check actual playback.

Today RemoteChangesVideoVolumeAndPowerInRange builds a Player over "a.mp4" and "b.mp4" and checks channel changes through the HUD lines "CH 2/2   b" and "CH 1/2   a". It presses "=" and waits for 60%, then sends "-" twice before waiting for 40%, so the intermediate 50% is never confirmed. I want every volume key followed by its own WaitFor. A small table of key and expected bar ("=" to 60%, "-" to 50%, "-" to 40%) keeps that compact and stops the presses racing each other. The assertion that the config file holds "Volume = 0.4" stays. I'm switching the inputs to "big.mp4" and "c.mov", which are probably real fixtures in the media folder, so the test also covers a non-mp4 container. The expected channel names become "c" and "big".

For the walk-away part, watching for "CH 2/2" only proves the HUD reacted, not that the player changed. Waiting for "Playing: c" checks that the switch actually happened. It also makes the negative check meaningful: after "walk 30" no "Playing: c" should appear within 1.5 seconds, and after "walk 10" it should. That assumes the player prints "Playing: <name>" when a channel starts, which still needs a look. Other tests that hard-code fixture details, such as the client test's HUD step and the fixed second count in the index rule test, probably need the same tightening.